Fragility tests only cover a grocery that breaks on its own. Nothing checks that weight stacked on top of a fragile item breaks it. The wanted rules: eggs with enough milk on top should break at once. A lighter stack past the stress line should start a visible countdown and break when it runs out, with the timer then gone. A single milk should leave the eggs intact. Weight balancing is central to bagging, and a regression in weight propagation or the stress timer would otherwise go unnoticed. Add tests that pin all three cases down.

The existing fragility tests drive a level through the player harness and finish by asserting that `Player.Errors` is empty. None of them puts one grocery on another. So the path where weight flows down into `fragility.weightFromAbove` and then either breaks the grocery or starts a stress timer has no coverage. The need is purely for tests. I don't plan to touch gameplay code, only to state the behaviour I expect.

For setup I'll build a single-bag level with `SceneObjects.Level<BAG_SingleBagMode>`, using the single-bag scoring hooks and a simple score goal, then open a bag and take the grid's position as the origin. I'll place groceries directly at grid offsets, force them into `GroceryState.RELEASED` and fire `EventGroceryAdded` myself, rather than simulating a drag. That keeps the stacking deterministic: eggs at the origin, the first milk one unit up and each further milk two units higher. Only after the stack exists do I switch `gameplayState` to `PLACEMENT`, probably so the weight pass runs over a complete stack. A listener on `EventGroceryBroken` counts breaks, so I can tell a single clean break from repeated ones.

Going by the values I expect, milk weighs 4 and eggs break at 10. Three milks give 12, so after a few frames `weightFromAbove` should read 12, the eggs should be broken, exactly one break event should have fired, and no errors should be logged. Two milks give 8, which should be past the stress line but under the break line. After a few frames the eggs should still be whole. A second later a `BAG_FragilityTimer` should exist while the eggs stay intact. Four seconds after that the eggs should be broken and the timer destroyed. I'm asserting the timer is gone because a leftover timer object would be a real bug.

The one-milk case gives 4, under the stress line. I'll fold it into the timer test after `Player.Reset(dataPath)`, setting `breaks` back to zero by hand because the counter field outlives the reset. I'll run six seconds, longer than the timer took above, and assert the weight is 4 and nothing broke. Together the three cases cover below the stress line, between the stress and break lines, and past the break line.